This client file no longer builds against the consolidated engine types. The map and home buttons in the dungeon info panel are gated on a tutorial stage value the engine's TutorialStage probably no longer has, and several imports point at namespaces that are probably gone. Both buttons should appear once the tutorial is finished and during its second dungeon, as before.

The dungeon info setup reads gameEngine.GetTutorialStage. It shows the MapButton and HomeButton when the stage is NotActive or SecondDungeon, and leaves the restart button alone. TutorialStage now lives in SelviTor.Engine with the stages TutorialDungeon, FirstDungeon, SecondDungeon and Finished. The battle code advances through these and ends at Finished. Other client code now compares against Finished where it used Completed. So NotActive probably does not exist anymore, and the state it stood for, a player past the tutorial, is Finished. I am mapping that one name and keeping the rule the same. Adding some "not in tutorial" helper would be more than this needs.

The file also imports SelviTor.AI.Mind, SelviTor.Core, SelviTor.Reward, SelviTor.Visuals.Intro and SelviTor.Visuals.Map. Other files are dropping SelviTor.Core too, so these namespaces are probably stale or unused here. I will remove them and keep Engine, Engine.Impl and Utility. I still need to check that nothing left in the file needs a type from them.

The edge case is that TutorialDungeon and FirstDungeon must keep hiding both buttons. A test should set each of the four stages and check that both buttons are visible only for SecondDungeon and Finished.